Several UI test classes repeat the same setup and checks: assigning the head, body and legs part types one by one, then comparing each displayed picture against its part file. This duplication makes the tests noisy. Separately, a test cannot launch the recorder twice and check both launches, because the second check sees the first launch's arguments again. Both should be fixed in the shared test base.

In the shared base class, `Recorded` polls until its deadline for the recorder's ".args" file. Once the file exists, it waits briefly and returns the trimmed contents, but it leaves the file in place. That is fine for one launch per test. I want to fold the edit and create-new resource tests into one loop, where `startEdit` and then `replaceNew` each launch the same recorder. In that loop, the second `Recorded` call would find the old file at once and return "Head2.png" instead of the empty argument string. So `Recorded` should read the contents, delete the file, and then return. That way each call waits for a fresh write. The catch is that any test calling `Recorded` for a launch that never happens will now fall through to whatever the code does after the loop, probably a timeout result, instead of reading a leftover file.

For the duplication, I am adding two protected shared helpers to the base: `SetParts` assigns `headType`, `bodyType` and `legType`, and `AssertPartFiles` compares `Pixel` of three images against `FilePixel` of "Head", "Body" and "Legs" plus t ".png". The helper takes plain `Image` arguments, not a form, because the main menu checks `Image` while the editor and desktop buddy check `BackgroundImage`. The MainMenu, DesktopBuddy and Editor tests switch to these helpers. The merged resource test pins down the delete-on-read behaviour.